The dictionary search routine keeps a counter called `index` that it sets and increments on every match but never reads. It adds noise and probably compiler warnings. The search should be tidied so only state that affects the results remains, with identical behaviour.

In the search loop, `index` starts at 1 and is incremented whenever an entry or an emotion variant is added to `humanResults` and `zekResults`. This happens in both the exact-match branch and the partial-match branch. Nothing ever reads it, not for numbering output and not for limiting results. It looks like a leftover from when results were probably printed with numbers. The lists carry their own count, so a separate counter adds nothing. I'll remove the declaration and all four increments rather than putting the counter to some use. Nothing in these lines needs it.

The same dead-counter pattern, `i`, appears in the console program's search method, so I'll clean that up too. While I'm there I'll drop an unused `Storage` local in `TranslateRoot` and the redundant generic arguments on the `Tuple.Create` calls. Behaviour must not change. A test should confirm that exact (`+`-prefixed) and partial searches, including emotion variants, return the same lists, in the same order, as before.